Several things go wrong on the Melissa 1.0 device page. Opening the user guide PDF, or a file the page has just written, fails on the current .NET runtime instead of opening in the default viewer. Loading a version‑1 configuration leaves the version‑1 "original" snapshot unset and overwrites the version‑2 one instead. Resetting settings to default does not refresh the debug option in the UI. After a sensor test, logging out stays disabled, and it is not blocked while the test runs. All of these should work as users expect.

The two routines that parse a downloaded configuration buffer for a Melissa 1.0 device copy the same bytes into three unmanaged buffers. The first is marshalled into `ConfigContainer.original` as a `ConfigRaw`, and the second into `ConfigContainerVer1.workCopy` as a `ConfigRawVer1`. So the version‑1 original is never filled. The version‑2 original gets loaded with a struct whose layout does not match the buffer, since the two structs differ in size. Whatever later compares the working copy against the original, probably to detect unsaved edits or to decide what to write back, then compares against stale data. The fix is to put the first buffer into `ConfigContainerVer1.original` as a `ConfigRawVer1`, the same type as the other copies. I leave the three-buffer copy pattern alone.

Every `Process.Start(string)` call here hands a document path to the OS: the downloaded guide, the bundled RE-Melissa.pdf fallback, and the file written just before the call around line 2808. On modern .NET, `UseShellExecute` defaults to false, so passing a .pdf path tries to run it as an executable and throws. I could work around that by locating a PDF viewer, but the intent has always been "open with the default handler". So I build a `ProcessStartInfo` with `UseShellExecute = true`. The sibling Melissa 2.0 view model, the main window's download and web links, and the PDF window need the same treatment, so all call sites behave alike. Existing try/catch blocks stay where they are. The separate fallback that opens the local PDF when the download failed also stays in place.

`ReturnSettingToDefault` raises `NotifyPropertyChanged("IsDebug")`. The bound property is probably named `Debug`, so that notification matches nothing and the checkbox keeps showing the old value after reset. I still need to confirm the property name and the XAML binding path before I rename the string. The other two notifications, `IsEmulation` and `IsShouldFKIKShow`, I leave unchanged.

In the sensor test routine, `IsTestStarted` is set true at the start, but `IsCanLogOut` is only touched in `finally`, where it is set to false. That is backwards. Logout is allowed during the test, which would tear down the session while polling is suspended. After the test it stays disabled. I set `IsCanLogOut = false` right after `IsTestStarted = true`, and set it to true in `finally`, so every exit path, including exceptions and early returns inside the try, restores it. I should also check whether early returns before the try could leave it false.

For tests, with the device stub over TCP, I want to pin down a few things. After loading a version‑1 buffer, `ConfigContainerVer1.original` and `workCopy` must hold identical, correctly parsed data, for example the device name and `mbusPwd`. `ConfigContainer.original` must not be overwritten by that load. The shell-execute calls and the logout flag touch WPF and OS state, so they are better checked by hand: open the guide with and without a network connection, and try logging out during and after a test.